In the windsurf event, the screen-sleep setup and teardown cast the SleepTimeout constants to int before assigning them to Screen.sleepTimeout. The casts are redundant noise, and they are inconsistent with how the constants are meant to be used. Assign the constants directly, with no change in behaviour.

WindsurfEvent sets Screen.sleepTimeout to SleepTimeout.NeverSleep during its setup, after resetting penalty and timeBonus. It sets it back to SleepTimeout.SystemSetting at the end of the event, after the achievement check. Both assignments go through an explicit (int) cast. Screen.sleepTimeout takes an int, and the SleepTimeout members are probably already int constants, so the cast does nothing. It also suggests SleepTimeout is an enum that needs converting, which is misleading.

I'll drop the cast at both sites and leave the rest of each method as it is. The runtime values stay identical, so the screen still stays awake while the event runs and reverts to the system setting afterwards. If SleepTimeout turned out to be an enum, the build would fail, so a compile is the real check here. I don't think a new test is needed. At most, a check could confirm that the sleep timeout is NeverSleep during the event and SystemSetting once it ends.